Deserializing a dictionary whose keys are chars fails, because the stored key type name "char" is not recognized when the key is converted back. Unsigned 16-bit values also come back wrong: they are parsed as signed and returned as a char. Both types should round-trip correctly.

When reading a dictionary entry, the key is rebuilt by calling convert with System.Type.GetType(keyObjType). For keyObjType equal to "char" that lookup yields no type, since GetType wants a full CLR name, so convert never matches System.Char. I map "char" explicitly to typeof(System.Char) in the non-null key branch. That is narrower than building a general alias table for C# keywords, which is probably worth doing later if other aliases show up. The null-key branch still goes through GetType and needs a look. I also need to check where keyObjType is written, in case other short names end up there.

Separately, convert's System.UInt16 branch parses with Int16.Parse and casts the result to Char. Values above the Int16 range throw, and the caller gets a Char instead of a UInt16. Switching to UInt16.Parse and returning the UInt16 fixes both problems. Tests should round-trip a char-keyed dictionary and a UInt16 value at its maximum, and check that the result's runtime type is UInt16.